Deleting slices from wrapped generic lists removes the wrong elements. A reverse slice with step -1 deletes the wrong run of items, a stepped slice with step above 1 drifts off target, and a negative slice end is off by one. Deletion must match Python slice semantics.

In the step == -1 branch, RemoveRange(start, length) is called, but for a reverse slice start is the highest index. That deletes elements above the slice instead of the ones ending at start, so the range should begin at start - length + 1. In the stepped loop, each RemoveAt(start) shifts later items left by one. Adding the full positive step then skips one extra element per iteration, so for step > 0 the advance must be step - 1. For negative steps the items below start do not move, so adding step is already correct. I keep the loop and only adjust the increment rather than rewriting it, for example by removing indices in descending order, so the change stays small.

Separately, a negative end is normalized with end += _this.Count + 1, which lands one past Python's value. It should be end += _this.Count. Tests should compare against Python results for del l[a:b:2], del l[b:a:-1], del l[::-2] and a negative end such as l[1:-1].